When an NCMR transaction is opened from a quality control test and the add fails, the link back to the test is lost: on the user's next try the record is no longer linked. The state should be kept after a failed add so a retry still links, and cleared only once an add succeeds. Separately, when an update is rejected before it is saved, the NCMR form stays frozen and the user cannot work with it. The form must become usable again. Form COM references taken during add and update should also be released rather than left held.

In the add-after handler, linking runs only when `businessObjectInfo.ActionSuccess` is true and `NcmrTransactionForm.IsTriggeredByQualityControlTest` is set. The finally block then resets that flag without any condition and removes the form's entry from `NcmrTransactionForm.QcTestFormUniqueIds`. It does this whether the add succeeded, failed or threw. A failed add is exactly the case where the user fixes the data and presses Add again. By then the trigger flag and the mapping to the originating test form are already gone, so the second, successful add skips the linking block entirely and the NCMR is never tied to its test.

The fix is to make the cleanup in the finally block depend on `ActionSuccess`. After a successful add, the state is still cleared whether the link worked or threw, so nothing carries over to a later add. After a failed add, both the flag and the mapping stay in place for the retry. I keep the cleanup in the finally block rather than moving it into the try. That way a throw during linking after a successful add still resets the state. I also update the two comments that claim the reset happens unconditionally, so they match the new behaviour. Inside the linking code, the test form is fetched as `qcTestForm` and never released. I add a finally next to the existing empty catch that releases it when it is not null, so a failed lookup does not trip over a null.

The update path has a different problem. The before-update handler freezes `tempForm` and counts on the after-update handler to unfreeze it. When `LoadToFormBeforeUpdate` returns false, or an exception is thrown, the handler calls `SetBubbleEvent(false, …)`. That cancels the update, so the after event never fires and the form stays frozen with nothing left to unfreeze it. The comment there even admits this. I could try to recover the frozen form somewhere else, such as on the next event. But only the before handler knows the update was cancelled, so it should clean up itself.

In the failure branch and in the catch, I unfreeze `tempForm`, release it and set it to null. In the catch I guard on `tempForm != null`, because the exception could be thrown before `businessObjectInfo.CurrentForm` is assigned or before `Freeze(true)` runs. Calling `Freeze(false)` on a form whose `Freeze(true)` never ran should be harmless, but that deserves a quick check. If `UdoFactoryClass.CreateDocument` itself throws, `tempForm` is already frozen, and the guarded block handles that case.

The after-update finally currently only calls `form.Freeze(false)`. I also release `form` and `tempForm` there and set `tempForm` to null, so a stale reference does not reach the next update. Two things still need a look. First, whether `form` and `tempForm` refer to the same underlying COM object, and whether releasing both is fine with `CylaLia.Core.DI.Tools.Memory.ReleaseComObject`. Second, whether that helper accepts null, since `tempForm` could be null if the events arrive in an unexpected order.

Tests should cover four behaviours. A failed add from a QC test followed by a successful add still links the NCMR to the test. A successful add clears the flag and the mapping even when the linking throws. A false return from `LoadToFormBeforeUpdate` leaves the form unfrozen with the error message shown. An exception in the before-update handler also leaves the form unfrozen. Repeated updates should not leave frozen forms or retained references behind.